When a new release is past what the user's licence covers for updates, the update banner in the main window still offers "Install Update". It should offer a way to renew, so the user can get that version, the same way the Support tab in Settings already does.

Right now DrawBanners always puts an "Install Update" button on the blue available-update banner, and that button calls u.InstallAsync(). Next to it are "Later" and "Skip This Version", and all three are disabled while u.Progress is set. For a release the licence's updates don't cover, that button can't succeed, so it points the user the wrong way. I'll switch on u.NeedsRenewal. When it's true, the prominent button reads "Renew to Get " plus the version and calls LicenseUi.RenewUpdates. I reuse that existing renewal path, the one the Support tab probably calls, so I don't build a second flow here.

The banner message, Later, Skip, and the busy-disabling stay the same for both buttons. I'm only going by the name when I say NeedsRenewal is already on the updater object. I also need to check that RenewUpdates matches the Action signature Mac.Button expects. A test should check the button label and action for each NeedsRenewal value, and that the button is still disabled while busy.